A Between filter in custom query pages leaves out rows whose value equals the lower bound. Filtering Entries_Seq between 1 and 2 returns only the seq 2 row. Between should include both ends, as users expect from range filters and from SQL BETWEEN.

In the SqlSugarExtension condition mapping, DataQueryOp.Between sets conditionalType to ConditionalType.GreaterThan. The Between branch then splits the query into two ANDed ConditionalModels. The lower bound takes that switch-chosen type, and the upper bound uses less-than-or-equal. So [10, 20] becomes "> 10 AND <= 20". The range is half-open, and a row sitting exactly on the lower bound is dropped. The comment above the branch even describes the lower bound as exclusive.

The smallest fix is to make the switch pick GreaterThanOrEqual for Between. The lower bound already reads its type from there, so the existing two-condition structure stays as it is. I also need to rewrite the comment to say both bounds are included, with the example ">= 10 AND <= 20". For the test, I'll create a rule with entries seq 1 and 2, query Between [1, 2] through customQueryPage, and assert that both 1 and 2 come back. The lower-bound row is the one the current behaviour loses.